The Rakuten scraper crashes on pages it does not fully expect. When a category cell has no sub-category images with a non-empty alt, building the category list throws. When the search result text does not show exactly three counts, the per-page count comes back as zero, and estimating or splitting pages throws a division by zero. One odd category or result page should not abort a whole run. The category should still be listed, and an unreadable result count should be treated as a single page, so that scraping goes on for everything else.

In the category parsing loop, `_aImgs` comes from `SelectNodes(".//a/img[@alt != \"\"]")`. The existing comment already names two failures. `SelectNodes` can return null, and `Parallel.ForEach` throws on it. A count of zero makes `Math.Min(MaxDegreeOfParallelism, _aImgs.Count)` zero, and `ParallelOptions` rejects that. I will check for null or an empty count before the parallel loop, add `_cat1` to `categories` with only its name, and `continue`. The category stays in the output rather than being dropped. I have not confirmed that the normal path adds `_cat1` the same way after the loop, so that still needs a look. Clamping the parallelism to at least 1 would fix only the zero case and not the null case, so an early exit covers both.

For the page estimate, `GetPageResultNum` leaves `_countPerPage` at 0 when the result text is not in the expected form, and `_Count / _countPerPage + 1` then divides by zero. This happens in the price-narrowing routine, in the top-level split check, and in the call to `DoScrapSub`. In each place I will guard the division and fall back to one page. A zero-count result then skips price splitting and scrapes a single page, which seems better than throwing or guessing a per-page size. The existing comments about the estimate being one page too high when the count divides evenly stay true for the non-zero case.

At the `DoScrapSub` call I will also pass `category` instead of `_cat["name"]`. It probably already holds the category name in that scope, but I need to confirm that it is the same value. Tests should cover three cases. A category cell with no alt-bearing images should yield a category entry with only its name and no exception. Result text without three counts should give a page estimate of 1 and no price split. A normal page should give the same estimates as before.